The headless test fixture creates its socat pseudo-terminal pair with a copy of the logic already found in the scale simulator's setup, and the two copies have already drifted apart. Pair creation should come from one place, so both fixtures start socat and wait for the ports in the same way.

Right now the headless fixture builds its own socat command line from the `name` prefix. It starts socat with `Process.Start` without setting `UseShellExecute = false`. Then it polls up to 50 times at 100 ms until both `-app` and `-scale` links exist. The scale simulator in `ScaleOnPseudoTerminal` does nearly the same thing, but it sets `UseShellExecute = false`. Two copies like this tend to drift, and they already differ on that flag. Any later fix to the wait or the socat arguments would have to be made twice.

I'm moving the start-and-wait into an internal static `StartPair(name)` on `ScaleOnPseudoTerminal`, which returns the Process. The headless fixture calls it, and I can drop its `System.Threading` import. `PortName` stays `name + "-app"`, which matches the link that `StartPair` creates. One edge case is unchanged: if the links never show up, the loop just gives up after its 50 tries, and the opening code fails later. The existing fixtures that use both classes should be enough to check that the ports still appear.